In the dashboard command manager, redoing while a transaction is open can silently lose the commands already collected in that transaction. A new command can also leave stale entries available for redo. Redo and new commands should keep undo/redo history consistent so no work is dropped.

When a command runs in Mode.InProgress, the code clears redoStack so a new action invalidates the redo history. It leaves tempRedoStack alone, though. That secondary stack probably holds redo entries too, and if it keeps them, a later redo could replay actions that no longer fit the current state. So clearing it has to happen in the same place redoStack is cleared.

In Redo, when redoStack has entries, commandStack is replaced by redoStack.Pop(false). If we are in a transaction and commandStack already holds commands, they are overwritten and lost, so they cannot be undone. I will push a copy of commandStack onto undoStack first, with the true flag, but only when InTransaction is set and commandStack is non-empty. That way this push never puts an empty batch on the undo history. I copy the list rather than push the reference because commandStack is about to be reassigned. I still need to check what the boolean argument to Push means in this code. A test should start a transaction, run a command, then redo and undo, and confirm the transaction's commands are restored. A second test should confirm that a new command empties both redo stacks.